A view model under Welrito.Mobile.ViewModels.MainPage still imports several namespaces it no longer uses: handled exceptions, permission base, learn path entries, and the practice-success, tutorial-list and general popup views. These stale imports clutter the file and tie it to modules it does not depend on. They should go, with behaviour left exactly as it is.

The file's using block includes Welrito.Mobile.Exceptions.HandledExceptions, Helper.Permission.Base, Helper.LearnPathEntries, ViewModels.PopupView, PopupView.PracticeSuccessPopup and PopupView.TutorialListPopup. I believe none of their types are referenced in the class body any more, so they are dead imports. A sibling view model in the same namespace carries the same stale set apart from ViewModels.PopupView, and I am clearing it there as well. That file also needs a ChromaticTuner alias and a change to how the tuner is constructed. This file should need nothing beyond the removals. I keep the microphone permission manager, the tuner, Xamarin.Forms.Internals and the other namespaces that probably are still used.

Before I remove each namespace, I still need to confirm that no type or extension method in the file resolves through it. An extension method in particular would not show up as an explicit type name. The compiler will catch anything I miss. No behavioural test applies here. A clean build of the project is the check, and ideally the build shows no new ambiguity warnings around the Tuner types either.